Removing or adding items through the inventory collector can throw a null reference when a storage slot holds an item whose base item definition is missing. The scan should skip such entries and keep looking for a real match, so inventory operations stay robust.

Both the removal loop and AddToExisting walk every UIItemStorage and compare each non-null InvGameItem by baseItem.name and data. They check the item for null but not its baseItem, so one slot whose item has no base definition makes the name comparison dereference null. That aborts the whole lookup, even when a valid matching stack sits further on. The removal path iterates over store.items.ToArray(), so the crash hits during the scan and not from changes to the list.

The narrow fix is to add a baseItem null check to the existing guard in both places. That lets such entries count as non-matches without changing what counts as a match. I'd rather not purge or repair these items here, because how they end up without a base item probably lives elsewhere and still needs a look. A test should put an item with a null baseItem ahead of a real matching stack and check that both add and remove reach that stack and update its count.